The room-list parsing in GameScrollView is hard to read. The loop variable holding each room's JSON entry is a bare two-letter name, and the practice-match flag is misspelled as "isPraticeMatch" both in the loop and in the GetGameCellData helper. The typo makes the code look careless and makes it awkward to find the practice-match logic by searching for "practice". I want the names cleaned up so the code reads clearly. The behaviour must not change: rooms should still be grouped into cells and filled with exactly the same fields as today.

The loop takes each entry of response["result"] into a JsonData named jd. From it, it reads RUMMYROOM_ISPRACTICE, RUMMYROOM_TYPE and RUMMYROOM_SUBTYPE and passes them to GetGameCellData, which finds or creates the cell for that combination. It then reads RUMMYROOM_PLAYER to pick a player-data list. Finally it copies more than a dozen RUMMYROOM_* fields, plus ADMIN_ID, into a new GamePlayerData. The logic is fine. The trouble is the names: jd says nothing about what it holds, and isPraticeMatch is a spelling mistake that appears in the local variable, in the helper's parameter, in its Find predicate, and in the assignment to RUMMYROOM_ISPRACTICE.

My plan is a pure rename. jd becomes roomJson, since each element is one room's record and that is what the name should say. isPraticeMatch becomes isPracticeMatch everywhere it appears. I could instead pull the field copying into a constructor or mapping method on GamePlayerData. That would be a bigger structural change touching another type, and it isn't what was asked. Keeping to renames means the change reviews line by line with no chance of altering behaviour.

Every use of jd has to move to roomJson in the same pass. That covers the three key lookups before the helper call, the RUMMYROOM_PLAYER read, and each of the field assignments including the three ToString() reads for RUMMYROOM_TITLE, RUMMYROOM_DESC and RUMMYROOM_TT. If I miss one, the code won't compile rather than quietly misbehave, which is reassuring. In GetGameCellData the parameter is renamed, and so are its two uses: the equality test inside the anonymous delegate, and the assignment when a new GameCellData is created. The other parameters and the gameCellDataList logic stay as they are.

The renames are all local identifiers and one parameter of a private-by-default method. Nothing outside this class should depend on those names. GetGameCellData is called positionally, so callers wouldn't notice a parameter rename anyway. Still, I want to search the project for any other call to GetGameCellData, just to confirm. The JSON key strings such as "RUMMYROOM_ISPRACTICE" must stay exactly as they are, because they match the server's field names. The GameCellData and GamePlayerData property names also stay, since other code probably binds to them.

I also need to check that roomJson doesn't clash with an existing name in the surrounding method, such as a field or another local. The hunk doesn't give me enough context to be sure, so I'll check when I open the method. If there were a clash, the compiler would flag it, or worse, a field would be shadowed silently. A quick look at the enclosing scope settles it.

For verification, a behaviour test should feed in a sample response with several rooms. Some should share the same practice/type/subtype combination and some should differ. The test should then assert the number of GameCellData entries and that each GamePlayerData has the expected field values. Because this is only a rename, the same test should pass unchanged before and after. The minimum bar is a clean compile and the room list appearing in the scroll view exactly as it does now.